In the archive timeline control, the scale on the medium timeline is not kept up to date. It is not redrawn when the medium range is first set up from the From/To dates, and it is not redrawn when the control re-renders its sliders and scales. As a result it can show stale or missing ticks.

Separately, the next and previous record navigation and the record-number lookup fail when no record list has been loaded yet. They should do nothing, or report record 0.

In the branch that zeroes TotalTimelineGrid's height, the control sets MediumRange from FromDateTime and ToDateTime and calls RenderMediumTimeline. The general re-render path also redraws several things: it calls OnMediumRangeChanged, RenderMediumPlaySlider, RenderTotalPlaySlider, RenderTotalTimelineScale and RenderAccurateScale. The total timeline and the accurate scale are redrawn there, but the medium timeline scale is not. That is probably why its tick marks lag behind range or size changes. I'll call RenderMediumTimelineScale in both places: right after the medium timeline renders, and next to the medium play slider in the re-render sequence. This matches how the total scale is handled. I still need to check that RenderMediumTimelineScale works correctly when MediumRange has only just been assigned.

GoToNextRecord, GoToPreviousRecord and GetRecordNumber all walk IntRecordList in time order with no guard, so they fail when no records are loaded. An early return in each is the simplest fix, and GetRecordNumber returns 0 in that case. I won't try to initialise the list to empty instead, because other code may rely on null meaning "not loaded". Tests should cover three things. Calling next, previous, or GetRecordNumber with a null list must not throw, and GetRecordNumber must return 0. Setting the From/To range must produce medium scale ticks. A re-render must refresh those ticks.